The layout pages' code-behind names the private field holding the site's configuration connection inconsistently. Depending on the page it is called ConfigConnection, ConfigConnectionItem (identical to its type's name), configConectionItem or configConnetionItem. This makes the pages harder to read, search and compare, and the misspellings look like mistakes. All pages should use one correctly spelled camel-case name for this field. The data set page also compares an index's type against a bare 0 to decide whether to show "Source Primary Key" or "Target Index". That comparison should say in code which index type it means. Page behaviour must not change.

In the data set configuration page, the constructor loads a ConfigConnectionItem for the current SharePoint site and stores it in a private field called ConfigConnection. Every SnapshotManager call on the page receives that field: delete, get, save, create and delete table, listing data sources, indexes and in-progress instances, and error-message and error-writing calls. The other layout pages hold the same object under different names. The template page calls it ConfigConnectionItem, the same as the type. The credential page uses the misspelling configConectionItem. The templates list uses configConnetionItem. None of this is a runtime fault. It is a naming problem across the pages, and it makes a plain text search for the connection field miss some of them.

I will settle on configConnectionItem everywhere. It is lower camel case like other private fields on these pages, and it matches the type name apart from the first letter. Dropping the "Item" suffix, as the data set page does now, would be shorter. But the other pages mostly already carry it, so keeping it means fewer and smaller edits overall. A leading underscore would clash with the existing this.-qualified style.

The template page needs the most care. Today its constructor reads this.ConfigConnectionItem = ConfigConnectionItem.Load(...). That compiles only because C# resolves the right-hand ConfigConnectionItem to the type when a member shares the type's name. After the rename, the left side is clearly the field and the right side is clearly the static Load on the type, so nothing shifts. On every page I have to update the declaration, the constructor or Page_Load assignment, and every use. A missed use will simply fail to compile, so the compiler is a dependable check. In the templates list the field is assigned in two places: from SnapshotManager.LoadAndTestConnection on first load and from ConfigConnectionItem.Load on postback. Both assignments must follow the rename, and neither path changes.

While I am in the data set page, the index repeater's item-bound handler shows "Source Primary Key" when snapshotIndex.Type == 0 and "Target Index" otherwise. I want that comparison to name the index type instead of using the literal. Since Type is compared as an int, I will cast the index-type enum's SourcePrimaryKey member to int rather than change the property's type, which would ripple into the data layer. Before relying on that, I need to confirm the member's underlying value really is 0. If it is not, the labels would silently flip. Any value other than source primary key still falls through to "Target Index", exactly as now.

Other pages not covered above may carry their own variant spellings of the field. I should search the layouts for "ConfigConnection", "Conection" and "Connetion" and bring each one in line. The markup files should not be affected, because the field is private and not referenced from the .aspx pages. I will still check that no inline code uses the old names.

There is no behaviour to test beyond what already works, so the main guarantee is a clean build. A useful manual or automated check is that the data set page's index list still shows "Source Primary Key" for an index whose Type is 0 and "Target Index" for other values. Enabling and disabling a data set should still create and drop its snapshot table, and the template, credential and templates-list pages should load, save and delete as before.